Several resource keys in rscMessages are misspelled: SelectPuchaseDocument, qualtiyControlNotActive and QualityControlPage_noInternatConnection. These typos make the keys hard to find and easy to mistype. The keys should be renamed to their correct spellings, and every caller should use the corrected names so the app still builds and shows the same messages.

In the goods-in page model, when orderInfo lists more than one supplier, the action sheet title comes from rscMessages.SelectPuchaseDocument, which is missing an "r". The same typo problem shows up elsewhere. The Bluetooth layer and two page models use qualtiyControlNotActive, and the DwWcf network check uses QualityControlPage_noInternatConnection. Nothing is broken at runtime, but the keys are awkward to search for, and anyone who types the correct spelling gets a compile error. I'm renaming the keys themselves rather than adding correctly spelled aliases, because aliases would leave two names for one string.

Since rscMessages is a generated resource class, I still need to rename the entries in the resource file and in each localized variant. Then I regenerate the designer so the new properties exist and the old ones are gone. The leftover-reference check is a search for the old spellings. A clean build pins the change down, and the dialog text should stay the same.